Filter criteria and status values still use bare numeric literals, such as 1 for the main address type or 1/2 for voucher status. Readers cannot tell what the numbers mean, and a changed code would be missed. The named domain meanings should show in the code, and the values passed must stay the same.

In the personnel selection filter, the criterion on StPersAuswahl.adre_ansart compares against (short) 1. Only a trailing comment says this means Anschrift1, the standard address. The neighbouring adre_typ check uses (byte) 4 with a comment as well. The customer address filter elsewhere and the voucher status assignment in the creation path use the same kind of raw 1 and 2 literals. I want the ansart value expressed as AnsprechpartnerArt.Hauptadresse, cast to short so that the value given to Filterkriterium.FilterkriteriumFuer keeps the type the query layer probably expects. A plain enum boxed as an object could compare badly.

I'm only touching the adre_ansart criterion here. I'm leaving the (byte) 4 for adre_typ alone because I don't want to guess which AdressenTyp member it matches. That needs a separate look. The enum's underlying value for Hauptadresse has to be 1, or the filter changes behaviour. A test should check that the built criterion still holds a short of 1.